The tests in Part052Tests create a tile and a page in ControlMaster, with access rights, and never delete them. Part 257 and Part 157 also leave tiles behind. These extra rows carry ids larger than the shipped ones. Part 277's favourites number their entries after the largest id, so the leftovers throw them off. Each of these tests should remove its tile and page when it finishes.

Each Part052Tests test inserts a row named "052 Tile " + tag and a page named "052 Page " + tag. The page gets an access-rights row for user '000000000000001'. Both tests check the result and then leave everything in ControlMaster and ControlAccessRights. Those rows carry ids above anything the product ships with. The 277 favourites probably number their own rows after the highest existing id, so whether 052 ran first changes what 277 sees. I'll add a small helper, RemoveTile, that takes the connection and the tag. It first deletes ControlAccessRights rows whose ControlId belongs to either name, then deletes the ControlMaster rows by name. Matching by name rather than by id means the duplicate-name test can clean up without knowing the page id. It also catches the page and the tile in one statement. Rights have to go first so no orphaned rights rows are left behind.

In the first test the helper runs inside the existing using block, after the asserts. In the duplicate test the single-statement using needs braces so the helper can run after the count check. If an assert fails, the cleanup is skipped. I accept that rather than wrapping the tests in try/finally. Part 257 and Part 157 get the same kind of delete, by tile id, at the end. A test worth having is that 277 passes when run after these parts.